Copying the 2D schema to the clipboard as an enhanced metafile drops part of the drawing. Symbol layers made of lines and circles come through. Quadrilaterals, rectangles and circular arcs are silently left out. So a rotule's arc, a hélicoïdale's rectangle or a quadrilateral symbol is missing from the pasted picture, even though the screen shows it. The exported metafile should contain every shape the page displays, in the same place and the same orientation, so that a pasted schema matches what the user sees.

In `Copier_Schema_EMF`, each layer of each displayed symbol goes through a `Select` on its shape type. A `ligne` becomes a `trait` between its two final points. A `cercle` becomes an EMR_ELLIPSE record, type 42 and size 24. Its box is centred on the first point p and has a radius equal to the distance to the second point q. The bounds are then extended with the box corners and the record count is incremented. Any other shape type matches no `Case` and writes nothing, which is why quadrilaterals, rectangles and arcs disappear.

A quadrilateral is four points joined in a loop. The simplest faithful output is four `trait` calls, from offset m to offset (m + 1) Mod 4. That reuses the line path, which already writes the record, counts it and extends the bounds. A separate polygon record would add a new record type for no gain. The rectangle and the arc both fit the ellipse record layout: a type, a size and a box. So I'm folding them into the `cercle` case rather than duplicating the header writing, the counter and the bounds update.

For the rectangle, the type becomes 43. The box is the min/max of p and q, not a square around p, because the two points are opposite corners. For the arc, the type becomes 45 and the size becomes 40. The box stays the circle's box, and two end points follow it. The angles come from `Points2D` at the layer's offset 2: x is the start, y is the end. Each is shifted by the symbol's `s.angle`. The on-screen drawing goes clockwise on the page from a1 to a2, while the metafile arc is read counterclockwise. So the first end point is taken at a2 and the second at a1, each at radius `rayon` around p. The end points must be written only for type 45, right after the box, or the sizes would not match. The box also gives the bounds for arcs, which may be slightly generous but never clips.

Other fixes travel with this one. In `Symbole2D`, the early exit in the final-point computation is meant to test `UBound(Points2D)`, not `UBound(Couches)`. The 2D page is redrawn whole through `rafraichissement` instead of drawing symbols over a fresh `Refresh`. The EMF path relies on `Points2DFinal` being filled for these symbols, so those points are worth checking.

The test should read the record fields exactly, not just search for a type. For P1, the ellipse must read 42, 24 and then a box of ±8 around (50, 100). For R1, a radius-9 arc around (250, 150), the record must read 45, 40, the box 241, 141, 259, 159, then end points (259, 150) and (241, 150). That fixes the order from 360° back to 180°. For H1's rectangle, left + right must be 700 and top + bottom must be 200, which pins its centre at (350, 100). A quadrilateral symbol swapped onto G1 should produce the four sides of a 10 px square around (150, 100) as separate line records.